When a user picks a currency in the calculation screen's currency selector and then prints the calculation report, the chemical and cost sections still label their units with whatever currency code was selected globally. Headings like "Solution Cost, XXX/l", the chemical cost rates per m3, kgal and million liters, and cost inputs such as investment, element price and power cost then show a currency other than the one the calculation was run in. The printed units should always name the currency chosen for that calculation, so the report agrees with the numbers it prints.

Today the chemical input heading and the chemical summary rate rows in frmDesignReport build their unit strings from SelectedCurrencyCode. In ChemicalInputData the "Solution Cost," label gets that code plus "/l". The AddRate lambda prefixes it to "/m3", "/kgal" and the translated "million liters". The cost input rows build their units from the same global. That value probably tracks an application-wide selection rather than the currency picked in cmbCalculationSelectCurrency. So a report printed after switching the calculation currency to EUR can show the old code next to EUR-based figures. The design object m_Design already carries a CurrencyCode, and the report has it on hand. Labelling from it ties the heading to the same design the values come from.

I could keep reading the global and resync it whenever the calculation combo changes. That adds ordering dependencies between form events and would still break for any report built from a design whose currency differs from the current global. Reading m_Design.CurrencyCode at each place where a unit string is built is local and hard to get wrong. The same substitution is needed wherever the report writes a currency unit: the other ChemicalInputData-style heading, the cost input rows for investment, specific investment, element price and power cost, and the matching heading in frmAnalysisPrintReport. The CostInputData summary comment mentions SelectedCurrencyCode by name, so it should be reworded. I still need to check whether frmAnalysisPrintReport has an m_Design of the same kind in scope, and whether any other report path still reads SelectedCurrencyCode.

The test should drive the real form. It runs a design, opens the cost calculation, selects an EUR entry in cmbCalculationSelectCurrency, and prints the calculation report. It then checks the CostInputData unit column at rows 2, 6, 9 and 10 for "EUR", "EUR/element", "EUR/kwhr" and "EUR/kg". It also keeps the existing plant-capacity assertions on row 0. Picking a currency other than the default is what makes the test catch a stale global.